The data-access class for the M_Matricula table no longer matches the database. The Aaaf, Caf and EnsinoArtisticoSupletivo columns are yes/no flags, but the class exposes them as strings. EscalaoAlternativo1 and EscalaoAlternativo2 hold text, but the class types them as integers. The column order in the class also differs from the table's. As a result, reading or saving these fields produces wrong types and wrong positional lookups. Bring the class back in line with the current table: same column order, correct types, and the usual nullable handling for the flags.

Today the schema builder for M_Matricula appends the last five columns in this order: EnsinoArtisticoSupletivo as DbType.String, EscalaoAlternativo1 and EscalaoAlternativo2 as DbType.Int32, then Aaaf and Caf as DbType.String. The shared column accessors return Schema.Columns(69) through Schema.Columns(73) by position in that same order. So EnsinoArtisticoSupletivoColumn is index 69 and CafColumn is index 73. The typed properties follow the same types. The two escalão fields get integer getters that turn null into 0, plus HasValue companions. The three flags are plain string properties.

The table itself has Aaaf and Caf right after DataAlteracaoEscalao, followed by EnsinoArtisticoSupletivo, EscalaoAlternativo1 and EscalaoAlternativo2. The three flags are bit columns and the two escalão columns are text. The class was built against an older shape of the table. That explains the type mismatches, and it also means the positional accessors hand back the wrong column for every index from 69 to 73.

This is generated SubSonic code, so I want the result to look exactly like the generator's output, not a hand-made adapter. That means the five column definitions go in table order with the right DbType. Aaaf, Caf and EnsinoArtisticoSupletivo become Boolean properties that read a Nullable(Of Boolean), return False when the value is null, and get AaafHasValue, CafHasValue and EnsinoArtisticoSupletivoHasValue companions, the same pattern Activa uses elsewhere. EscalaoAlternativo1 and EscalaoAlternativo2 become plain String properties without HasValue, and their integer HasValue properties go away. I could keep the old string and integer surfaces and convert inside the getters, but that would drift from the generator and be overwritten on the next regeneration.

On edge cases: a null flag now reads as False. Code that must tell "unset" apart from "false" has to check the HasValue property. Setting HasValue to True on a null flag writes False, and setting it to False writes Nothing. For the escalão fields, null now stays Nothing instead of becoming 0, which callers that compared against 0 will notice. The XmlAttribute names stay the same, but the serialized values change form, from strings to booleans and from numbers to text.

Other code has to follow. Any caller that assigns strings to Aaaf, Caf or EnsinoArtisticoSupletivo, or integers to the escalão fields, will stop compiling or will convert silently under loose typing. Those callers need a look, and so does any use of EscalaoAlternativo1HasValue or EscalaoAlternativo2HasValue. The Columns structure keeps the same names and string values, only reordered, so name-based queries should be unaffected. Code that relies on the positional column accessors gets different columns than before, which is the point, but it is worth checking. Other generated classes in this namespace have drifted the same way, such as the FK_NivelEnsino and FK_LinhaMatricula column ordering, and they are being resynced alongside this one.

A test should pin down five things. AaafColumn, CafColumn, EnsinoArtisticoSupletivoColumn, EscalaoAlternativo1Column and EscalaoAlternativo2Column should resolve to columns with those names at indices 69 to 73, with Boolean, Boolean, Boolean, String and String types. A record with null Aaaf should read False, with AaafHasValue false. Setting AaafHasValue to True should yield False. EscalaoAlternativo1 should round-trip an arbitrary string unchanged. Loading a real row should populate the flags from bit values without a cast error.